The platform scripts hold the result of the downward raycast from the player in a local named `truth`. The name doesn't say what it means, so the nested boarding and riding conditions are hard to follow. Give that result a name that says the player is standing on something. Behaviour must not change.

In this lift script, both `Update` and `OnTriggerStay` cast a ray straight down from the player's position, using `GameControl.px` and `GameControl.py`. `Update` offsets the start by 0.5 upward. `OnTriggerStay` does not. Each method stores the hit flag in `truth` and then checks `hit.distance` against a threshold: 3.25 in `Update` and 2.3 in `OnTriggerStay`. Each then checks that the collider is tagged "pup". `truth` says nothing about what was tested. `grounded` says there is something beneath the player, and that is how the flag is used.

This is a local rename only. The raycast origins, the distance thresholds, the tag checks and the shared `hit` field all stay as they are. The same `truth` pattern appears in the sibling platform scripts, such as the "platte" and "pSwing" handlers, so I rename it there too and keep the naming consistent. No test should see any difference. Boarding and riding should work as before, and a quick play-through of each platform type should confirm it.